In the points dialog, clicking Load for either list and then cancelling the file dialog wipes out the points already in that list box. A user who opens the load dialog by mistake, or changes their mind, loses the list they were editing. Cancelling the load should leave the list box exactly as it was. Picking a file should still replace its contents.

Right now both _buttonLoad1_Click and _buttonLoad2_Click pass the result of LoadFromXml straight into FillPoints. LoadFromXml returns null when the user cancels. FillPoints always clears the list box first, so a null list ends up as an empty box. The doc comments even describe this as the intended flow, but from the user's side it is just data loss. I could make FillPoints skip clearing when it gets null. But FillPoints is a general "replace contents" helper, and its contract of clearing for null or empty probably has other callers. So I'll handle cancellation in the two load handlers instead: call LoadFromXml, and only call FillPoints when the result is not null.

An empty but successfully loaded list still goes through and clears the box, which is correct. I also need to update the comments. The load handler should state that cancelling leaves the list box alone. The FillPoints and LoadFromXml comments should stop claiming that a cancelled dialog empties the list. A test should load points, cancel a second load, and check the items are unchanged. It should also check that loading a file with an empty list still clears the box, and that Points1 stays untouched until Ok is clicked.